In the PonteH Veículo Guia sprayer configuration, the valve, nozzle and tank sub screens read their data only once, when the menu is built. If I leave the regulating valve or nozzle screen without saving, go back to the menu and open it again, my unsaved edits are still there instead of the stored values. The tank screen also shows the tank as it was at startup. Each time one of these screens is opened from the configuration menu, it should show the current stored state and drop any edits that were never saved.

Right now the configuration menu's constructor opens the tank presentation once, with a Pulverizacao controller identity (index 2), and then never again. The valve and nozzle models call controlador.EditarParametros() in their constructors. So the edit copy of the parameters is made once per model instance, and the tank is read once. Switching screens only sets ExpanderConfiguracoes and swaps ContentConfiguracao.Content, which means whatever was typed and left unsaved on the valve or nozzle screen survives a trip back to the menu. The tank screen keeps whatever level it read at construction, even though the level falls while spraying.

The cleanest fix is to make opening a screen the moment its data is refreshed. In the switch over OpcoesMenuTelas, I call Abrir on the presentation right before assigning it as content. For TelaValvulaReguladora and TelaBicosVeiculo that is Abrir(null). For TelaConfigurarOTanque it is the same Abrir with the Pulverizacao identity, moved out of the constructor together with its comment about sprayer-only machines. On the model side, the EditarParametros call moves out of the constructors into an override of Abrir, so each visit makes a fresh edit copy. I could have kept the constructor call and added a separate reset method, but Abrir already exists as the screen-opening hook, and the other menus already go through it.

For the tank, its model's Atualizar is changed so it subscribes to controlador.Atualizado and re-reads the tank on the UI thread. It unsubscribes first so a repeated open doesn't double-subscribe, and the model becomes IDisposable to stop following. I still need to check whether the tank presentation's Abrir actually calls Atualizar, and who disposes it when the menu goes away. The constructor still reads once through Ler, so the model starts with a value before any open.

Tests should drive the menu through its buttons rather than resolving each screen alone. The case to pin down: edit a valve or nozzle value, leave without saving, reopen, and confirm the stored value is back. For the tank, move the simulation and check that the shown level follows the controller while the screen is open.